The "Set Key" debug log in TapjoyManager, written when a coin-reach milestone is recorded, often prints the wrong index, usually -1. It should report the milestone's actual position in ReachCoinValues, so the log can be trusted when checking reach-coin progress.

When a player reaches the next coin milestone for a world map, the code sets the PlayerPrefs key for that milestone and logs "Set Key: " followed by an index. That index comes from Array.IndexOf(ReachCoinValues, PlayerNextCoinReachDict[worldMapId], worldMapId). The third argument is the start index, so the search skips the first worldMapId entries. The existing comment says as much. The world map id has nothing to do with where the milestone value sits in the array. So the log prints -1 whenever the value lies before that offset, and the call would likely throw if worldMapId were past the array's length.

The fix is to drop the start-index argument and search the whole array. The stale comment goes with it. The PlayerPrefs key, the save and the TrackEvent call are untouched, so only the logged number changes. I could log the dictionary value itself, but the index is what the message means to show. A test would confirm that reaching a milestone on a world map with an id above zero logs that milestone's real index in ReachCoinValues.